On the ledger page, the "🔍 검색 (F5)" button does something different from pressing F5: it opens a separate search instead of re-querying with the period already set in the toolbar. It should behave exactly like F5. The 오늘 / 이번 달 / 3개월 buttons should keep setting the period as they do now, but the ledger page should handle that itself rather than depend on another page's helpers.

Right now the search button's Click calls OpenSearch(), so a button labelled with F5 does not do what F5 does. I'll point it at LoadRows(), which is what F5 should trigger, and leave a short comment noting the two are the same. The quick-range buttons currently call KindPage.SetRange(_from, _to, …) and KindPage.MonthStart(...). That reaches into another page's statics for simple date work. I'll give LedgerPage its own SetDateRange(from, to) and compute the first of the month inline as new DateTime(Today.Year, Today.Month, 1), the same way the other new forms do. That removes the coupling, which probably matters if KindPage's helpers are moving, but I still need to check that.

SetDateRange has to set both _from and _to so that neither picker rejects the new value. I also need to decide whether it reloads right away or leaves that to the search button and F5. The ranges themselves stay the same: today to today, first of the month to today, and AddMonths(-3) to today. A test should check that each quick button sets _from and _to to those dates, and that clicking search gives the same rows as pressing F5.